The LED colour preview code in the Win7 controls reaches its colour and interpolation helpers through a `Helpers.` prefix. That ties it to a shared helpers location the controls are moving away from. The preview should use the colour helpers that live with the controls themselves, so the project builds cleanly and there is one place that turns device RGB values into WPF colours. Every preview should look exactly as it does today: static and constant colours, temperature-driven colour, blink and pulse fades toward the off colour, and shifts between colours.

This class drives the preview animations. `NextStaticIteration` converts an `RgbColor` into a WPF `Color` and returns true on the first frame, so an image is drawn even when nothing changed. The mode switch handles `Constant` and `TemperatureControlled` by converting `model.MainLed` or `model.Value`. The blink-style path looks up the current colour and blends it toward `DEFAULT_OFF_COLOR` by a weight that comes from a pattern function. `GetShiftColor` blends the next colour with the current one when their indices differ. The three pattern functions each feed a small x/y table to `TableLinearInterpolator.Interpolate`. Every one of these helper calls is currently written with a `Helpers.` prefix.

That prefix is the problem. C# resolves a leading `Helpers` by walking outward from `CyvaVan.Win7.Controls`. So once a `CyvaVan.Win7.Controls.Helpers` namespace exists, which it does now for `DramLedUpdateFrequency`, `Helpers.LedExtensions` probably binds to that nested namespace first. Nothing called `LedExtensions` lives there, so the name stops resolving. In the same move, another file drops its `using CyvaVan.Common.Shared.Devices.Helpers`. That points toward the controls project owning these colour helpers instead of the shared library.

The colour extension class in `CyvaVan.Win7.Controls` is gaining `ToColor(RgbColor)`, plus `Add`, an array `Overlay` and an array `Colorize` overload. Because that class sits in the same namespace as this file, I can drop the prefix and call `LedExtensions.ToColor` directly. I could instead write `global::` paths or add a using alias. That would keep the code pointing at a location we are leaving, and it would hide a name clash rather than remove it. Unqualified calls against the local class are the simplest fix and match where the helpers now live.

I still need to confirm that everything else this file uses is reachable unqualified: `Blend`, `DEFAULT_OFF_COLOR` and `TableLinearInterpolator`. If one of them only exists in a shared helpers namespace, it has to move next to the others or be brought in by a using. I should also check that no remaining using directive imports a second `LedExtensions` or `TableLinearInterpolator`, which would make the short names ambiguous. The new `ToColor` builds its result with `Color.FromRgb`, so alpha comes out fully opaque. That matters for the blend toward the off colour and should match what the preview showed before; I need to check this against the helper it replaces.

None of the arithmetic changes. The shift's progress split, the pattern breakpoints such as 0.5 and 0.501 in the blink table, and the first-frame rule all stay as they are. Only the way the helpers are named changes. The rest of the solution needs a search for other `Helpers.LedExtensions` or `Helpers.TableLinearInterpolator` references inside `CyvaVan.Win7.Controls`, since they would break the same way.

Tests should pin down behaviour, not names. `ToColor` should copy red, green and blue unchanged into an opaque colour. `NextStaticIteration` should return true on the first frame even when the colour is the same, and the colour should update on every call. The blink table should give 1 at 0.5 and 0 at 0.501. The shift colour should equal the next colour exactly when the current and next indices are the same. The array `Colorize` overload should stop at the shorter of the two arrays.